The reports and office sales figures miss tickets. The quick scan that finds sale dates in the ticket and sales files looks for a "created" key and, in the office path, only for dates in July 2026. Real tickets carry their date under created_at, or sometimes createdAt, and span any month. So sales stored in the sales store and pending live tickets are undercounted. Both paths should find every sale date the way the ticket sync reads it.

Both scanning paths keep byte patterns for locating the sale timestamp in raw JSON. The office pair is plain text: "\"created\": \"2026-07" and the compact form without the space. It searches for a key named created and also bakes a fixed year and month into the value. The report pair, RptPatCreated and RptPatCreated2, is a hand-written byte table that serves the same role. The problem is that the key the tickets actually use is created_at, falling back to createdAt, as ShopTicketSync.SaleYmd reads it. So the scan either finds nothing or only finds a narrow slice of one month.

I want to match the key alone, with its closing quote, and leave the value to the existing date handling. Having one pattern per spelling removes the need for separate spaced and compact variants, because the spacing after the colon no longer matters. I keep the two-field shape, first key and then fallback key, so the code that consumes these fields probably needs no change. It still needs a look to confirm it reads the value after the key instead of assuming the date prefix was already matched. A comment will tie the report bytes back to SaleYmd so the two stay in step.

The report test host should stop relying on both tickets being live. Yesterday's ticket goes into store/sales.json and today's stays in live-tickets.json. The test should then pin that the reports count both, which catches a scan that only works on one file or one month.